The public property CheckSharedCaps is backed by a private field named checkSourceCaps. The mismatched name makes the code harder to read and easy to misread. The backing field's name should match the property so the setting is clearly about shared caps, with no change in behavior.

Right now CheckSharedCaps gets and sets a static field called checkSourceCaps, which defaults to true. The property was probably renamed at some point while the field kept its old name. Anyone searching for the field or reading the class could think "source caps" is a different setting. Renaming the field to checkSharedCaps fixes that.

The field is declared in another file of the same class, which is probably partial. That declaration has to be renamed along with the property accessors. I keep the default at true so behavior doesn't change. I rename only the private field and leave the public property alone, so callers are unaffected. Other code in the class may still refer to checkSourceCaps directly, so I need to search the project for it, or the build breaks. A test only needs to confirm the default is still true and that setting CheckSharedCaps reads back correctly.